PlayerCamera's shake code converts degrees to radians with a bare literal, 0.0174532924F, in two places: the noise calculation and ApplyWeaponVelocity. Readers have to recognise the number to know what it means. The conversion should state its intent, so the shake and recoil math reads clearly. Behaviour must not change.

The shake update builds mNoise from the cosine of mPhase and the sine of mPhase_Vertical, scaled by amplitude and amplitudeVertical. Before taking each trig function, it multiplies the phase by 0.0174532924F. ApplyWeaponVelocity picks a random angle between mRotNegativeLimit and mRotPositiveLimit, negates it, and multiplies by the same literal. That angle is then turned into a direction for mShakeImpulse. In every case the literal is a degrees-to-radians factor. Unity already gives this factor as Mathf.Deg2Rad, so I'll use it in all three spots.

I prefer Mathf.Deg2Rad over a private constant in this class. The engine already names this exact value, and a local copy would only duplicate it. This matches the wider cleanup that replaces repeated literals, such as the sight power limits and the grenade pool paths, with names.

Mathf.Deg2Rad is probably the same single-precision value as the literal, but I should confirm that. If it is, the noise and the recoil direction stay bit-for-bit the same. A check could compare Mathf.Deg2Rad with 0.0174532924F and confirm that ApplyWeaponVelocity still gives the same impulse for a fixed random seed.